The GameDB script tables use inconsistent field names such as _textList, _PropDic, ScriptData and dicPC_Status_Info. Their loaders also release their TextAssets through different ResourceManager calls. The tables should follow one naming scheme, and every loader should release its asset the same way, so the loaders read alike and stay maintainable.

The text-table loader clears _textList, loads SCRIPT_DBTEXT, parses each row and adds it by ID. If an ID repeats it only logs a warning, so the Add then throws. At the end it calls ResourceManager.Instance.Release on the asset. Other partial GameDB files each have their own convention. Some tables are dictionaries with "Dic" names, some are generically named ScriptData and ScriptData1. Releases go through Release, DestroyResource or ReleaseResource depending on the file. I'm renaming these tables to a _t prefix, so this one becomes _tTextData, and routing every release through one shared UnloadScriptAsset helper. Unload policy then lives in one place instead of being picked per loader.

The declaration of _tTextData and every reader of the old _textList have to move together, or the build breaks. The duplicate-ID behaviour stays exactly as it is, because this is a rename. A test should load the text table twice without duplicate-key errors and confirm the asset still gets released after parsing.